The WinApp no longer builds against the current core model. Its pin binding actions still use the old PinPositionMode member names, and its token property wrappers still use the old TokenState.Set. The UI code needs to follow the renamed enums so the pin context menu and token displays work again.

The handlers for binding a pin to its input port, binding it to its output port, and unbinding it each set n.pin.PositionMode to a PinPositionMode value and then repaint through n.doc.Editor.Painter.Paint(true). They name BindToInputPort, BindToOutputPort and Absolute. The model's enum now exposes INPORT, OUTPORT and ABSOLUTE instead, so these assignments no longer compile. I map the members one to one. The menu builder that compares pin.PositionMode to decide which entries to list needs the same update. So do the token wrappers, where TokenState.Set becomes Valid, and another file needs a using for SoltaNor.Model. I keep the handler names and resource strings as they are, since only the enum names moved.

The main risk is mapping a member to the wrong new name, which would swap the behaviour of the in-port and out-port handlers. Each handler should set the matching mode, and the menu builder should still hide only the mode the pin is already in. A test should invoke each handler and check the resulting PositionMode. It should also check that the menu omits exactly the current mode. Other uses of the old names across the solution probably still need a look.